Two problems on the main page. When someone sets a server address without a scheme (for example with the /server command), the app assumes plain HTTP. It should assume HTTPS and report "Server set to https://…". Separately, when the active listings refresh runs several times in quick succession, the runs can overlap. Results from an older refresh then mix into or overwrite newer ones. Only the latest refresh should populate the list.

The address normalizer trims the input. If it starts with neither "http://" nor "https://", it prepends "http://" and strips the trailing slash. Addresses given with an explicit scheme keep their scheme, so I only need to change the default prefix to "https://". A test should run /server with an address whose scheme is stripped and wait for the console to say "Server set to https://" plus that address.

RefreshActiveListingsAsync awaits _api.GetListingsAsync(), then clears ActiveListings and adds each listing after working out its display text. If a second call starts while the first is still awaiting, both eventually clear and append, which can produce duplicates or stale entries. I'll add an integer field that each call increments, and each call keeps its own value. After the fetch returns, and again just before each ActiveListings.Add, the call compares its value with the field and bails out if a newer refresh has started. The per-item check matters because the loop probably awaits per-listing work, so a newer refresh can begin mid-loop. This is cheaper than cancellation tokens or locking, and the newest request always wins. The existing try block and its error handling need a look but can probably stay as they are.